There are three small bugs in the main form. First, if I load a valid ROM and then pick a file that has no header, I get "No valid header found!", but Save, Save As, Split, Split Parts, Apply Patch and Expand stay enabled, so they can act on stale state. Second, a patch file with an upper-case extension such as PATCH.UPS is not applied. Third, the Save As dialog does not open in the ROM's folder. Selecting a headerless file should disable every ROM action, extension case should not matter, and Save As should start in the ROM's directory.

Today ResetLabelsAndButtons clears the labels but only turns off buttonFixChecksum. SetLabelsAndButtons calls it first and then enables whatever the loaded ROM supports. The no-header branch of the select handler calls ResetLabelsAndButtons too, so the buttons from the previous ROM stay live. The simplest fix is to have ResetLabelsAndButtons disable buttonSaveROM, buttonSaveAs, buttonSplitROM, buttonSplitParts, buttonApplyPatch and buttonExpandROMs as well. Both callers then get a clean slate, and I don't need a separate disable routine. I should check that SetLabelsAndButtons turns each of these back on for a valid ROM, or a normal load will leave them dead. The comment there also needs updating, since it only mentions the fix-checksum button. In the same no-header branch I'll set CRC32SavedFile to null so a stale checksum isn't carried over. _ROM itself probably still points at the old ROM, which is why disabling the buttons matters.

For patches, the switch compares Path.GetExtension directly against ".ips" and the other lower-case literals, so ".UPS" falls through. Lower-casing the extension with ToLowerInvariant before the switch fixes it without doubling every case label. The invariant culture avoids locale surprises.

In the Save As handler, InitialDirectory is set to Path.GetFullPath applied twice to the file path. That is the file, not its folder. Wrapping the full path in Path.GetDirectoryName gives the folder.

Tests: load a headered ROM, check the buttons are enabled, then select a plain headerless file and check they are all disabled. This needs the test helper to answer the open-file dialog with a given path. A second test applies a PATCH.UPS and checks that SourceROM equals the patched target.